The domain project that holds the ported device base class does not build. This file imports namespaces that the project no longer supplies, and it relies on an alias for a yes/no converter that no longer resolves. Its firmware gates name the 1.3 release by a member that the panel firmware enum does not have. Code that holds a device as the base type also expects a general way to connect it to a port, and derived devices expect to override that. The file should compile again, and the firmware checks should behave exactly as before.

The base class breaks the build in three ways. It has using directives for Ixdalin.MAP.Core.Drawing and Ixdalin.VALMEMEX.Domain.Properties, plus an alias that binds YesNoConverter to the Properties namespace. The Properties namespace now seems to hold only a small internal Resources class with blank symbols, so the alias points at nothing. Several validation blocks compare PanelFirmwareVersionType against PanelFirmwareVersionTypes.MAP1_3_0. The enum probably names that release MAP1_3 now, since the new constants file maps ver_1dot3 to MAP1_3. Other files are moving to the enum's current names in the same way, such as MAP1_3_7_5 and MAP1_4_0.

The imports are easy. I drop the Drawing and Properties usings and the YesNoConverter alias. One thing still needs a look: any remaining use of YesNoConverter in this file must bind to exactly one type through the usings that stay. If two namespaces both supply that name, removing the alias will give an ambiguity error instead of fixing the build.

For the firmware checks, I rename MAP1_3_0 to MAP1_3 in every spot and keep each comparison as it is. The sites are the relay and NAC check near the top of validation, the two Italian printer checks, the fire device gate, and the FLM420RHV feedback rule. I could cast to int the way the output function code does, but these sites already compare enum to enum, so the plain rename is the smallest change. The first condition reads as not connected, or firmware not Unknown and at least MAP1_3, because && binds tighter than ||. The new constants file says Unknown lies below every release, so the "not Unknown" guard is redundant there, but I leave it alone. The Italian printer and fire device checks still apply only when connected, as before. All of this assumes MAP1_3 has the value that MAP1_3_0 was meant to have. If that is wrong, the gates would shift, so I want to confirm it in the enum.

The missing piece is ConnectTo(Port) on the base class. The doc comment on ConnectToPort already says it is called from the derived classes' ConnectTo methods, so the base needs a virtual ConnectTo(Port) that simply calls ConnectToPort. Devices with special ports can override it, handle their own case, and pass other ports back to the base. I choose a virtual method over having callers type-check and downcast, because callers holding the base type can then connect any device. It also keeps the one place where the bi-directional lists are maintained. Next I check every derived class that declares ConnectTo(Port). Each needs the override keyword, or it will hide the base method and break virtual dispatch. Any overload that takes a narrower port type is a separate signature and is not affected.

The same build repair also touches other files. It removes stale usings elsewhere. It adds alias constants for firmware names that older code still uses. It removes CanDDIFPortSpeedTypes from one file, which I should check is still defined once somewhere it is referenced.

Tests should cover the 1.3 boundary for each renamed gate. A connected panel just below MAP1_3 should still get the Italian printer and fire device errors, and a panel at MAP1_3 should not. The FLM420RHV feedback rule should run at MAP1_3 and also when not connected. For ConnectTo, calling it on a plain device through a base reference should leave the device and the port each listing the other. An overriding device given an ordinary port should end up with the same result.